Entering an empty, zero or negative group size k in the k field (TextBox4) is not rejected. Only values above 6 are caught. The bad value reaches FPL, which divides by k, so the calculation fails or misbehaves. The user should instead get a clear "k too small" message in the result box.

Right now the handler parses TextBox4 with Conversion.Val, rounds it, and does a checked cast to int. Per the existing comment, an empty or non-numeric field therefore gives 0. The only range check is dw1 > 6, which writes "k が大きすぎます" to TextBox3 and returns. Anything at or below zero passes straight into the short cast and then into Module1.FPL. FPL divides by k, so zero probably throws. A negative k likely yields nonsense. I want a matching lower-bound guard right after the upper one. It should write a "too small" message to TextBox3 and return before FPL is called.

I'm keeping the check at the call site, next to the existing cap, rather than inside FPL. That way both limits live together and reuse the same TextBox3 error path. The old comment saying FPL relies on the cap to size its group arrays needs checking. I'll drop that line, and the cast comment should now say dw1 is between 1 and 6.

Tests should pin down the cases: an empty field, 0 and negative values give the new message and never call FPL; 1 and 6 still compute; 7 still reports too large.